In the MirrorCake Step 13 scene, the player spreads the cream by dragging the spoon. Once the stirring time runs out, the step disables the spoon, sends it off to the right and shows the next button. The repeating mix routine is never stopped, though, so it probably keeps working on the scene after the step counts as finished. When stirring completes, the mixing should stop cleanly so the finished state holds through the handoff to Step 14. That whole flow should also be covered by a test.

Right now the completion branch in Step13 runs when `time>=maxTime`. It calls `DisableDragAndCollider(sugarSpoon)`, then `ExitScene(sugarSpoon, Direction.Right)`, then `ShowNextButton()`. Nothing in that branch stops the "mix" invoke, so it probably keeps firing after the step is done. That likely means it goes on touching the cream, the spoon or the cake effects while the spoon is leaving and the next button is up. I could add a "finished" flag and have `mix` return early when it is set. But that leaves a pointless repeating call running, and it spreads the state across two places. Calling `CancelInvoke("mix")` at the top of the completion branch stops it where the step ends. If nothing is scheduled, CancelInvoke does nothing, so the call is harmless if this branch runs more than once. How `mix` gets scheduled still needs a look, to be sure the string name matches.

The regression test builds the Step 13 hierarchy and wires the spoon's manual begin and end handlers. It enters "13" and runs 2.1 seconds, then checks that the cake shows m/10/3.png, the cream shows m/13/3cream_1.png, and the spoon sits at about x 2.38. After stirring for 2.5 seconds, the cream is visible, the hint is hidden, and alpha is about 0.5. After 4 more seconds and Next, alpha is 1, the spoon is past x 5, and the cake has exactly one `Particle2DSystem`, which should catch duplicates from a mix call that keeps running. The test ends by handing on to "14" without a copy.